Reading the device clock over Modbus crashes the screen whenever the returned month is above 12 or the day is past the end of that month. The DateTime constructor throws on such values. Out-of-range dates should be treated like a cleared clock and shown as 1 January of the year read.

The handler builds Year, Month, Day, hour, minute and second from bytes 3 to 8 of MODBUS.ucRxData and then constructs a DateTime. It already falls back to month 1, day 1 when either value is zero. Any other invalid combination still reaches the constructor and throws. That covers a month of 13 or more, and a day such as 31 in a 30-day month or 29 February in a non-leap year. A single raw byte can hold values far beyond these ranges, so garbage or an uninitialised clock is entirely plausible.

I will widen the existing condition instead of wrapping the construction in try/catch. That keeps the current fallback behaviour and avoids hiding other faults. The month must be checked before DateTime.DaysInMonth(Year, Month) is called, because that call throws for months outside 1 to 12. The short-circuit evaluation of the condition guarantees that ordering. Year is always 2000 plus a byte, so it stays within range. The hour, minute and second bytes are not validated in this check, and I still need to look at how they are handled. The same zero-only check appears in the other Modbus and 4G date readers and should get the identical fix. A test should feed month 13, day 31 in April and day 29 in February of non-leap and leap years, and confirm which cases fall back to 1 January.